The test helper that answers dialogs closes every modal window that is not a message box or a common dialog as soon as it appears, and only records its title and text boxes. Because of this, tests cannot drive windows such as a settings or product key dialog: they cannot fill in fields or press buttons and then check what the program does with the input. Tests should be able to handle these windows themselves, and existing tests that rely on the current recording behaviour should keep working unchanged.

Today `DialogAnswerer` runs a 50 ms timer. On each tick it walks `Application.OpenForms` and skips forms that are not modal. Message boxes are closed and their message is kept in `Shown`. File dialogs get `FileName` and their Save, Open or OK button is clicked. Every other modal form has its text and its text boxes joined into `Shown` and is then closed at once. Nothing in that last branch lets a test act on the window first.

I'll make that branch call a public `OnWindow` delegate that a test can replace. Its default records the title and the text boxes placed directly on the form into `Shown`. After the delegate runs, the form is closed only if it is still visible, because a handler that clicks OK will usually close it already. Handlers also create a new problem. Clicking a button can open a message box, and the message box's nested loop keeps the timer ticking. The next tick would then see the same outer form and handle it a second time. To stop that, a `Handling` set guards each form while it is being dealt with, and a form is skipped when it is already in the set. Non-message-box forms leave the set once handling finishes, so a dialog that is shown modally again later is answered again. Message box forms stay in the set, which avoids touching one twice while it closes.

A test should set `OnWindow` to fill a text box and click OK. It should then assert that the handler ran exactly once, even when the click raises a message box, and that the window is gone afterwards. A second check should confirm that the default handler still puts the window's title in `Shown`.